Every test helper today runs the game as a separate run and hands back only its text output. Scene tests need to start the game inside the test process, send commands in steps, and then inspect live objects (the ball, the level's nodes, the platform bridge) between those steps.

The static Game helper class offers Run and RunIn. As far as I can tell they drive a whole session from a command string and return its output. From that output alone I cannot assert that a landing re-parents a node or disables an obstacle's collider. For that the test has to hold references to the scene's objects, such as LevelManager._instance.Levels and Player._instance, after some commands have run and before others. So I want one helper that starts the game in-process. It sends Console output to a StringWriter it returns, and calls Program.Start with "--data" set to a fresh NewData() plus the caller's settings.

A second helper, Do, splits a command string on ';' and passes each piece to Program.Command. Then tests can reuse the same "click X; wait N" strings. Handing back the writer lets a test read the text so far alongside the live state. That matters in the banner test, which counts "android:" lines after calling CallNative directly.

Whether Program.Command copes with leading spaces or empty pieces after the split still needs a look. I also need to check how a second StartHere within one test resets the singletons.